When I try to enter a continent from the training popup, the required-chapter check and the toast can use the wrong continent's requirement. This happens whenever the continent list's order does not match the continent ids. The gate and the message should always reflect the continent I chose, so players are not blocked or let through wrongly.

Right now the gate compares the player's LastCompletedMainChapterId against Config.instance.ContinentList[continentId].EnterRequiredMainChapterId. That indexes the list by the continent id. The continent itself is resolved by ContinentId earlier in the method, and the existing comment already admits the two only agree when list position equals id. If ids are not contiguous or not zero-based, the check reads another continent's threshold or could go out of range. The toast built from A02_TXT_050 has the same problem.

The continent already looked up, selectedContinent, is the right source. I'll read EnterRequiredMainChapterId from it for both the comparison and the formatted message, so they cannot disagree. I'll also replace the caveat comment. The comparison stays a strict less-than, so a player whose last completed chapter equals the requirement still gets in. A test should set up a list whose order differs from the ids and check that the requirement applied is the selected continent's.